The combat content is missing three things. Leveled enemies are supposed to get a damage perk worth one extra damage per multiplier point. The game's prefab holder expects such a perk, but nothing supplies one, so leveling an enemy has no damage perk to use. The three starter monsters are built under placeholder names and only get their real names (Cherufe, Nixe, Jotunn) from a temporary runtime patch in the exploration setup. Monster HUD parts whose buff containers have no buff prefab cannot show buffs. Each gap should be filled where the content is built.

The content builder makes every combat prefab the game needs. That covers actions, buffs and debuffs, types, traits, and the player and enemy monsters, and it fills the game's prefab holder with them: buff lists, the Aethermancer monster and the HUD parts. The holder also has a slot for the perk that leveled enemies receive. The builder never fills it, so any path that grants the leveling perk probably finds null. Enemy scaling is meant to add one damage per multiplier point, so I need a real perk object, not a stub that is never used.

I'll build it the same way the other content is built. I create a prefab, give it a `Perk` component with its own ID (3350, clear of the 31xx actions and 34xx monsters, and above the traits' 3303), a name, short and long descriptions, and the blank sprite as its icon. I add a `PassiveStatModifier` on `EStat.BaseDamageModifier` with `EModifyType.Add` and a value of 1. The "per multiplier point" scaling should come from how many times the game applies or stacks the perk, not from this value, so the modifier stays at a flat +1. I register the prefab in `Referenceables` like the other content, so lookups by ID resolve, and I assign it to `prefabs.PerkDamage` next to `AethermancerMonster`. I also keep a public field for it on the content class so tests and other hosts can reach it. I could have reused `MakeTrait`, since traits are also stat modifiers, but a trait is not a `Perk`, and the slot wants a perk.

The starter names come next. `MakeMonster` gets "Cinderpup", "Brookling" and "Pebblet", and the exploration setup then overwrites `Monster.Name` through a line marked TEMP before it builds mementos. That split means anything reading the names before that point sees the wrong ones, and the real names are set in two places. I'll pass "Cherufe", "Nixe" and "Jotunn" straight to `MakeMonster` and delete the TEMP line in the exploration setup. Its loop assumes exactly three starters in a fixed order, which is fragile anyway. The IDs, elements, health, skills, traits and types of the three starters stay as they are.

Third, the HUD parts. `UiPart<T>` takes a prefab from `UiPrefabBuilder`, adds companion components, and already patches sprite renderers that have no material. A `BuffContainer` inside such a part can have a null `BuffPrefab`, and then a buff applied in combat has nothing to instantiate for its view. I'll walk `GetComponentsInChildren<BuffContainer>(true)` (the true flag includes inactive children) and fill only the null ones with the `BuffView` prefab from `UiPrefabBuilder`. That way a container that already has a prefab keeps it. This mirrors the material patch right below it and keeps the fix in the one place every HUD part passes through, instead of patching each HUD type separately.

Alongside this, the exploration file loses the TEMP rename. I still need to check whether anything else matches on the old starter names, such as memento text or tests. I also need to check that calling `UiPrefabBuilder.Prefab<BuffView>()` repeatedly returns a shared prefab and does not build a new object each time.

For tests, a fight should show the starters under their real names right after boot, with no exploration step needed. A leveled enemy should carry the perk, and its base damage modifier should rise by 1 for each application. Applying a buff or debuff during a fight should put a buff view into the target's HUD container without a null reference. The combat test helpers are now shared across areas, so these checks can reuse `StartFight` and `PlayTurn`.